Some integration tests around daily sales and security deposits fail or pass depending on what other tests have already saved to the shared database. The sales-by-day checks work out the first sale day through a second report, the sales details. When that report's contents or ordering don't line up with what sales-by-day uses, the tests break for reasons unrelated to the feature. The deposit test expects the reservation amount to be exactly 50, but the day's taxes can be added on top. These tests should check only what the feature guarantees and stay stable whatever else is in the database.

Today the sales-by-day tests rely on a private helper, `FirstSaleDay`. It calls `Admin/SalesDetails` from 2000-01-01 to today, orders the lines by `Invoice` and takes the date of the first one. The first test then asserts that no reported day falls before that date or on or after today. It bails out when that date is later than `data.Day1`, meaning another test's sale of today was saved first. The store-creation test uses the same helper to decide whether to bail out. So both tests depend on a second endpoint and on the assumption that its lowest invoice number marks the same "first sale saved" that sales-by-day starts from. If the details report is empty, `First()` throws. If the numbering or dates there don't match the daily report's notion of the first sale, the guard and the lower-bound assertion misfire.

I'd rather derive everything from the sales-by-day response itself. The rule in the comment stays the same: days run from the first saved sale to yesterday, and nothing is reported when the first saved sale is today. The upper bound is the part I can check directly, so the test keeps asserting that no date is on or after `DateTime.Today`. Instead of asking another report where the range starts, the guard becomes "does any reported day fall on or before `data.Day1`". If none does, the range starts after our fixture days, and the rest of the test can't hold, so it returns. I considered keeping the helper and hardening it with an empty check. That still couples the test to the details endpoint's ordering, which isn't what's being tested.

The cost is that the explicit "nothing before the first sale day" assertion goes away. I can't state that bound without an independent source of the first sale. The per-store checks that follow still pin down that Store1 has exactly Day1 and Day2 with one sale each, totalling 30 and 45. That covers the behaviour this fixture can actually vouch for.

In the store-creation test, I'll fetch sales-by-day once before dropping the new sale. If `data.Store1` isn't present at all, no days are being reported, so I return just as the first test does. Otherwise I assert the new store is absent from that same response before the fee line is dropped. Reusing the fetched array also avoids a second call. The later assertion stays as it is: exactly one day for the new store, three days ago, with one sale of 12.

The deposit test compares the security deposit and reservation amounts as an exact pair (20, 50). The reservation is two units at 25, but the day's taxes can be applied on top, so an exact 50 is too strict. I'll keep the deposit at exactly 20 and check the reservation amount lies between 50 and 60, with a short comment saying why.

With the helper gone, nothing else in this file should reference it. I should still search for `FirstSaleDay` before removing it. The early returns are silent passes, which is acceptable for a shared database, but it means these tests only exercise the full assertions when the fixture's days are inside the reported range.